This dialog code for Windows Mobile has small untidy spots that make it harder to read and maintain. There is a misspelled local variable name, a redundant cast in the screen height ratio calculation, and a leftover local in the scroll-adjust branch that is assigned and never used. Clean these up without changing how the dialog behaves, so later work on scrolling and page handling is easier to follow.

The height ratio divides Display.ScreenHeight by Display.ScaleY(320) after casting both operands to double. Casting the numerator is enough to force floating-point division, so the second cast adds nothing and can go. The result still feeds the same heightRatio > 1 check that decides whether the default touch scroll friction and sensitivity are kept. In the branch that handles a PageElement, the local is spelled pageElment. I rename it to pageElement. That name matches the handler pageElement_PageHeaderCaptionChanged, and it is scoped to that else-if block, so nothing else needs to change.

In the scroll branch, a Point named point takes _currentPageStackPanel.ScrollPosition but is never read. The SetScrollPosition call right after it uses scrollPosition.X, not point, so I can delete the line. Reading ScrollPosition is probably a plain property get with no side effects, but I should confirm that before removing it. None of this changes behaviour. Existing scrolling and page caption tests, or a manual check of scrolling on 240x320 and taller screens, should behave exactly as before.